In the donor incentive helper `setDonorIncentive`, the local variable that collects premium product names is spelled `strPonationPremiumProducts`. That looks like a typo for "Donation". It makes the code harder to read and to search, since everything else here talks about donations and donor premiums. Please correct the spelling. The behavior and output must stay exactly the same.

In `setDonorIncentive`, a local string builds a comma-separated list of premium short names. For each matching `IFundRaisingAppealPremium` it either starts the list or appends ", " plus `ProductShortName`, and it also adds up `FairMarketValue` into `curr`. If the list ends up non-empty, it is assigned to `output.DonorPremiumProducts` and `curr` is assigned to `output.TotalMarketFairValue`. The local is named `strPonationPremiumProducts`, which is clearly a misspelling of "Donation". Anyone grepping for "Donation" misses it, and the odd prefix invites confusion.

The fix is a plain rename to `strDonationPremiumProducts` at every use in the method: the declaration, the empty check, the first assignment, the append, the final non-empty check, and the output assignment. It is a method-local variable, so nothing outside the method refers to it and no other files need to change. I'm leaving `strTotalMarketFairValue` alone even though it looks unused, because this task is about the spelling only. No logic changes, so existing behavior tests, if there are any, should pass unchanged. A successful compile confirms I caught every occurrence.